If a download run in TryDownload fails partway with an exception, the screen stays locked at NeverSleep. The final progress notification with isFinish set is also never sent. The device should return to its normal sleep setting and listeners should be told the run ended, whether it succeeded or failed.

TryDownload is an async void method. It sets Screen.sleepTimeout to NeverSleep at the start and creates a fresh DownloadStatus. Only at the very end, after a short delay, does it restore SleepTimeout.SystemSetting, set isFinish, and call ProgressValue. Any exception thrown along the way skips that tail. Because the method is async void, nobody can await it and clean up afterwards. I could add catch blocks around each download step, but that spreads the restore logic around and still misses unexpected throws. Wrapping the whole body after the status setup in try/finally guarantees the restore on every exit path, including early returns if the middle section has any.

I keep the order inside the finally as it is. The sleep setting is restored first, then isFinish is set and the notification goes out, so the finished notification still follows the restore. _downloadStatus is assigned before the try, so it is never null in the finally. The opening comment needs updating to say restoration also happens on failure. A test should force a download step to throw and check two things: sleepTimeout returns to SystemSetting, and exactly one final ProgressValue call carries isFinish true.